The test base's helper for running catalog operations through the engine does not notice when an operation leaves its input copies behind in the engine's upload folder. Those leftover files pile up on disk without anyone seeing. Every operation run through the helper should fail its test if it leaves any of its inputs there.

Right now `Run` in `DatalogicsTestBase` looks up the operation with `WorkflowOps.Find(id)`, builds an `OperationContext` from the inputs, `PdfEngine.PdfService` and the parameter dictionary, and returns the task directly. Per the engine's behaviour, it saves each input as "<guid>_<name>" under an Uploads folder in `PdfEngine.DataRoot`. Nothing checks that those copies are cleaned up. Putting the check in this one shared helper covers every operation test at once, instead of adding per-test assertions.

I'll make `Run` async. It will snapshot the matching upload files before executing, compare after, and assert with `Assert.Empty` that nothing new appears. Matching on names that end with "_" plus the input's file name limits the check to this call's inputs. Taking a snapshot first means stale files from earlier runs or other tests don't cause false failures. The folder may not exist yet, so the lookup has to tolerate that and return an empty set. The existing single-input overload already delegates to this one and keeps working unchanged.